When the CrossGadget's cross effect fades out, the horizontal and vertical bars also lose scale on their Z axis every frame. Z should not be touched: the bars should only thin along their intended axis while fading, with depth left as it is.

In the fade loop, each frame lowers the alpha of hA, vA, hB and vB. It then subtracts a vector from each bar's localScale. The horizontal bars lose scaleRate on Y and the vertical bars lose it on X, which is what the effect is meant to do. But both vectors also carry 1f in Z. That subtracts a full unit from Z every iteration, so Z goes to zero after the first frame and then negative. That can flip or collapse the bars and is clearly not what was meant.

The smallest fix is to make the Z component 0f in all four vectors, so only the thinning axis changes. I'll leave X and Y alone. This loop may still drive X or Y below zero if it runs long enough, but I'm not changing that here. A test should check that localScale.z stays at its starting value across the fade, and that only Y shrinks on hA/hB and only X on vA/vB.